The ACR card reader wrapper in SyveVel cannot be set up with a reader address, port and workstation, and nothing wires up the reader's connection, card and day-end events. Without that, the till never learns about host connects, inserted or removed cards, transaction results or day-end results.

The wrapper cInformARC89QOT already has fields such as _InformipAdress, _portNumber, _useIpAdress and _informACR, plus handler methods named after the reader events. There is no constructor that fills these fields from an address and port, and nothing creates the cACRDLL object or subscribes the handlers. The COM interop side now exposes the eight events, HostConnected through TagesendeTransmitted, on cACRDLL via __cACRDLL_Event. So the wrapper can finally attach to them.

I add a constructor taking ipAdresse, port and ws. It stores the address and port and sets _useIpAdress only when the address is non-empty, so an empty or null address means not using IP. Then it creates cACRDLL and hooks each of the eight events to its matching _informACR_ handler. The ws argument goes unused for now. Callers probably still need a look so they pass the right values. A test should check that _useIpAdress follows the empty versus non-empty address, and that each event reaches its handler.